The 3D view control stays subscribed to the static WPF per-frame rendering event after it leaves the visual tree. Closed or removed views therefore keep rendering and stay in memory. The hook should exist only while the control is loaded, and it should come back when the control is reloaded.

The constructor already wires MouseDown to Focus and sets up the D3DImage. Elsewhere the control probably adds CompositionTarget_Rendering to CompositionTarget.Rendering once the Engine and its Device exist. Nothing removes that handler when the control is unloaded. CompositionTarget.Rendering is static, so the static event keeps a reference to the control. The control can't be collected and keeps trying to render every frame. I'm handling this through Loaded and Unloaded rather than a finalizer or Dispose, because WPF controls can be unloaded and loaded again, for example when tab content is switched.

On Unloaded I unsubscribe. On Loaded I unsubscribe first so the handler can never be added twice, and then resubscribe only if Engine and Engine.Device are non-null. The other place that subscribes when the engine is assigned still needs a look to confirm it does the same remove-then-add. A test should load, unload and reload the control and check that the handler is called once per frame, and that an unloaded control gets no callbacks.